The directory-deletion and copy code still types file listings as FileEntry. The storage provider's FetchRecords now hands back StoredRecord values, so these loops and the entry-deletion helper fail to compile against it. They need to accept what the provider actually returns.

DeleteContents removes the files in a directory first through DeleteEntries, then walks each "dir" record and recurses on entry.Path. DeleteEntries takes a FileEntry array and reads each element's Type to decide whether it is a directory. The copy routine elsewhere iterates "all" records the same way, using Name and Type. The provider's FetchRecords now yields StoredRecord, so the FileEntry declarations are probably the break. I could cast or convert each record back into a FileEntry, but that adds a layer for nothing. Retyping the loop variables and the DeleteEntries parameter to StoredRecord is simpler, provided StoredRecord still exposes Path, Name and Type. I should confirm that.

The copy loop needs the same retyping, and any remaining FileEntry uses in the project still need a check. A test should delete a nested tree and confirm it ends up empty, with files gone before subdirectories. Another should check that a recursive copy keeps the "dir" versus file distinction.